When a user opens a file's detail in the file grid and then clicks "Náhled" to preview the PDF, the preview must appear above the detail dialog, not hidden behind it. Nothing currently guards this stacking, so a change to either dialog's z-index could silently bury the preview under the detail. I want an automated check that pins this down for the preview opened from a file detail.

The file grid opens a detail modal for a clicked row, and that detail offers a "Náhled" button that opens the separate PDF dialog. Both are Bootstrap modals, so their stacking depends on z-index. The PDF dialog is rendered after the detail in the page, so if both carry the same z-index the preview wins on DOM order. But if the detail has no explicit z-index, it gets Bootstrap 5's 1055 and can sit above the preview. What matters is the relationship between the two values, not any fixed number, so I'll assert that the PDF modal's z-index is at least the detail's. Greater-or-equal is the right bound because equal values still put the later element on top.

The test goes with the other file tests in FilesTests. It gets a screen from DataApiServer, sets up the GetPdfSupport JS call to return true so an iframe preview is used, sets BrowserWidth to 1200, and stores a small PDF-like BlobFile for entity 4712. It renders MyFileGrid and MyPdfDialog with the same cascading Screen, waits for the file name to appear, clicks the row's flex-fill div, waits for the "Náhled" button, clicks it, and waits for the iframe. I read each modal's inline style with a regex for z-index. If either modal has no inline z-index, the match is empty and int.Parse throws, so the test also fails when a dialog falls back to Bootstrap's default rather than setting its own value.